Two things in the highlighting tools need fixing. First, when the conditional-formatting form paints influencing cells on a sheet and that sheet is deleted, or its workbook is closed, the painting is not cleaned up. The form can keep stale state tied to ranges that are gone, and later clean-up can trip over them. Second, cell highlighting should give two cells holding the same plain number the ordinary number colour, not treat them as copies of one formula. Text that contains "=" should still get no fill.

The form's manager paints a range and selects it through PaintAndSelect, keyed by a colour such as InfluenceCellColorSet. It probably remembers what it painted so it can restore it later. Nothing ties that memory to the life of the sheet or workbook. If the user deletes the painted sheet, or closes the book, the stored ranges point at objects that no longer exist. The next repaint or RestoreAll then works with dead references. RestoreAll also calls PaintAndSelect(null, null, Color.Empty) just to clear things, which goes through selection logic for no reason. I plan to have it call UpdateData(null, Color.Empty) directly. I also want the manager to drop its painting when a sheet is deleted or a workbook is closed. The exact hooks into Excel events still need a look in the manager.

For the test I paint on two sheets, first on Лист2 and then on A1:A2 of the first sheet. Then I delete Лист2 and assert that its range has no format conditions left. Next I repaint the first sheet, open a second book so that the one being closed is not the last one open, close the original without saving, and assert that the first sheet's range has no format conditions. Closing the last book is a different path and probably behaves differently, which is why the test keeps another book open.

On highlighting, the shared fixture changes. D1 becomes "метка=1", so the existing check that text gets no fill now also covers text that contains "=". E1 and E2 both hold 3, and E2 must get exactly the NumberCellColorSet colour and nothing else. Equal constants must not be mistaken for repeated formulas. I assert the whole colour list for E2, not just its first entry, so a second, wrong condition would also fail the test.

Elsewhere, the routine that strips external references gets two fixes. It should loop over Worksheets rather than Sheets, so chart sheets do not break the typed cast. It should also match only a real external link, [Book]Sheet!, so that a name like =Таблица1[Сумма] is kept. A file-analysis test pins that down.